The stage editor code is hard to read because many locals have throwaway names like `o`, `a`, `num`, `temp`, `list`, `isFalse` and `t_fileName`. These names don't say what the values hold. The aim is a naming cleanup across the editor scripts, starting with the stage editor manager, so each name says what it holds: a newly instantiated object, a slot index, a stage number, an image path, and so on. Redundant temporaries that only pass a value along should go. Behaviour must not change at all; this is purely so the next person can follow the code.

In the stage editor manager, `SetFileNameScroll` and the stage-toggle creation path both instantiate a prefab from `EditorPrefabBox` into a local called `o`. They reparent it, reset its scale and pull a component off it. The name `o` tells a reader nothing, so I'll call it `newGO` in both places. It's the freshly created GameObject, and that name fits either prefab. Where the stage label is set, a local `text` holds the constant "STAGE" and is used once. I'll concatenate the literal directly. The resulting string, "STAGE" followed by the stage number, stays exactly the same.

The same cleanup applies to the sibling editor scripts. `t_fileName` in the capture manager holds a full relative path built by `string.Format`, not a file name, so it becomes `imagePath`. In the next-block panel, `a` becomes `slotIndex`. In `ScoreEditorManager`, `temp` becomes `stageSpec`. `EditorLineBlockPopUp` gets `emptyCount` instead of `isNoneCount`, and `isAllOff` instead of `isFalse`, which read backwards. The `CanvasEvents` handler parameters become `countText`, `characterIdText` and `stageNumText`. In `EditorStageDataManager`, `list` becomes `specDataList`, `num` becomes `stageNum`, and the single-use `spec` temporary in the lookup is returned directly.

The risk is an accidental semantic change. `CanvasEvents` handlers are probably wired to UI events by method name, and renaming a parameter should not affect that binding. I need to keep every method name intact, `SetCurrnetCharacter` included, since other code or scene wiring probably uses it. I also can't let a new name shadow an existing field or parameter. `stageNum` inside `SortStage` and `spec` inside the lambda both need checking against surrounding scopes. No new tests are needed. Existing behaviour to confirm unchanged includes the "STAGE" label text, the `LevelImages/{file}/{file}{0000}.png` path, the empty-slot offset mapping in the line-block popup, and the 1-based renumbering in `SortStage`.